The names in the IssueBehavior and ToolStatuses enums don't match what they mean, and this file shows it. The net-quantity and phantom-removal logic only makes sense for returnable consumables, but it checks for a member named Phantom. The kit-check code needs a comment to explain that KitTemplateComplete, KitQuantityGood and KitNotDeactivated are recorded when those conditions fail. Other files refer to the same behaviours by different names. I want names that state what each value means, so the code reads correctly without such warnings.

Right now the issue-update path checks for IssueBehavior.Phantom in two places. The first is where a first issue records the net quantity, issued minus returned. The second is where a fully returned issue needs possible phantom removal and logging. Both branches are really about tools that are issued and may be partly returned, so ReturnableConsumable is the accurate name. Other code uses different names for what is probably the same behaviour: the GUI display class checks Behavior3 and the return-quantity commands check NonReturnable. Each of those now moves to ReturnableConsumable too, so one concept has one name everywhere.

The kit status block has the worse problem. When template lines are missing or left unmatched, it adds KitTemplateComplete. When the quantity check fails, it adds KitQuantityGood. When the kit is deactivated, it adds KitNotDeactivated. The comment explains that these values are set on failure despite their names, which means every reader has to invert them in their head. I would rather rename the members than keep the warning. They become KitTemplateMismatch, KitLowQuantity and KitIncomplete, and the explanatory comment shrinks to a plain statement that unmatched template lines count as a mismatch. I am renaming the members, not adding new ones next to the old names, because keeping the misleading names around would bring the same confusion back.

These statuses are compared against stored StatusID values cast to ToolStatuses. The later filter also uses IsKitStatus. So the renames have to keep the underlying numeric values, which I still need to confirm in the enum definitions. Every other user of the old names, and any persisted or UI-facing text, needs checking. A test should pin down three cases. First, a kit with unmatched template lines gets KitTemplateMismatch. Second, a kit that fails the quantity check gets KitLowQuantity. Third, a deactivated kit gets KitIncomplete. It should also confirm that a returnable-consumable first issue still stores the issued quantity minus the returned quantity.